GetGrandeurStr hard-codes the number of readable DATA_REACTION values as 9 instead of using the shared count of reaction data. If that count changes, the check falls out of step with FlagImpose and the other arrays. It should follow the shared constant.

GetGrandeurStr returns (false, 0, "---") when the type is negative or at least 9. It does the same when FlagImpose marks the type as BAD. Otherwise it formats the value with one decimal. The doc comment even says the bound is written out and does not use kNbDataReaction. So the limit lives in two places, and the literal probably exists only because nobody replaced it. I'll compare against ThermoUtil.kNbDataReaction, which is 9, so behaviour stays the same today. I'll update the comment to say the bound is that constant.

I'm not changing which enum members can be read. Anything past the count still gets the "---" result. A test should check that index kNbDataReaction − 1 can still be read when it is not BAD. It should also check that index kNbDataReaction and any negative cast return (false, 0, "---"). In the same spirit, a literal 273 in another file becomes UniteTemperatureUtil.T0.